The percentage cell in our custom grid control leaks GDI brushes. Every repaint creates new brushes for the progress bar, the selected-row text and the cell's back and fore colours, and never releases them. On grids with many rows, or ones that scroll and repaint often, GDI handles keep piling up until finalizers run. That can slow the UI or exhaust handles. Painting should look exactly the same but release what it allocates.

The paint routine works with backColorBrush and foreColorBrush, which are probably created earlier in the same method and are never disposed. When the value is above zero, it fills the bar with a SolidBrush built inline from Color.FromArgb(163, 189, 242), draws the percentage text with foreColorBrush, and centers it at the cell's midpoint minus 15. Otherwise, when the current row is the one being painted, it draws the text with another inline SolidBrush built from cellStyle.SelectionForeColor. Both inline brushes are abandoned as soon as the call returns, so every paint leaks them until the garbage collector gets around to finalizing them.

I'll wrap the two inline brushes in using blocks around their single draw calls. The selection branch gets braces for clarity, though the if/else would pair correctly with the using statement without them. For the two method-level brushes, I'll call Dispose at the end of the method, after both branches, because they are used in several places. A using or try/finally around the whole body would also survive an exception mid-draw. I still need to check where those two brushes are created and that nothing else keeps a reference to them, since disposing a shared or cached brush would break later paints. Drawing coordinates and colours stay the same. A test should paint the cell repeatedly, in the bar case and in both row states, and confirm the output is unchanged while the process's GDI object count stays flat.